LogoScene has some odd literal forms left around. The default for the "dhvmsld" lookup is written as a float cast to int, and the opening BGM index is written as a redundant int cast. Anyone reading these calls has to stop and work out whether a fractional or non-integer value is meant. The values should be written as plain integers, with identical behavior, so the intent is obvious at a glance.

Three methods in LogoScene read the first-play state with SecurityPlayerPrefs.GetInt("dhvmsld", (int)0f). The cast of 0f to int yields 0, so the default is already zero. The code branches on that value: anything other than 2 schedules HideCI, and 0 or 2 leads into PlayNextOpening. The BGM call passes (int)0 to PlayBGM with a volume of 0.4f. Both casts are noise. They suggest a type mismatch or a float value that was meant, but neither exists. I'll replace them with the literal 0 at all four call sites. Behavior does not change: the same integer reaches GetInt and PlayBGM, and every comparison on bFirstPlay keeps its meaning.

I'm keeping this to literal cleanup and not touching the repeated GetInt lookups or the key string. Changing those would affect how the state is read, and that is outside this tidy-up. It goes along with similar cleanup elsewhere, such as the clearer names and removed duplicate decoding in GPManager. There is nothing new to test, since the compiled values are identical. It is still worth checking that a first launch, with the key unset, still plays the opening. It is also worth checking that a stored value of 1 still goes straight to the fade-out.